With the DrawBoundingBox debug option turned on, the red bounding boxes around animated sprites do not show up reliably, or drawing fails, even though the option is enabled. We want the boxes to draw correctly every frame so the option is useful for debugging. Rendering must not leak a texture on each frame, and the animator must clean up after itself when disposed.

Right now, when AnimatorParameters.DrawBoundingBox is set, the draw code builds a rectangle texture with Utilities.CreateRectangleTexture, calls spriteBatch.Draw with it, and disposes it as soon as the using block ends. A deferred SpriteBatch only queues draws and renders them when the batch ends, so the texture is already disposed when it is actually used. That is the bug. Simply not disposing would fix the drawing but leak one texture per frame. Ending and restarting the batch around the box would change draw order and add cost.

So I will keep the texture in a BoundingBoxTexture property. Before creating the next one, I dispose the previous one, because by then last frame's batch has ended. Dispose on the animator also releases it. One edge case: if the same animator drew twice inside one batch, the first texture would be freed too early. I assume it draws once per frame, but that needs a look. The Digger animator has the same dispose-after-draw problem, and ControlRenderer's frame texture, which is never disposed at all, gets the same fix. A test should check that the box appears with the option on, and that disposing the animator releases the last texture.